Two inventory problems. Gym walls and floors get a remove option in the inventory like any other gym furniture, though they should never be removable; only other gym furniture should be. Also, the game never finds the script item, neither among the owned items nor among the purchasables. It is a book kept in the library. Because it is never found, its id stays unset and every call queries again without result, and nothing that relies on the script can use it. Both should behave as intended.

In the remove-button logic for items of type ItemTypes.gymFurniture, the check is that the subtype is not wall or not floor. No value can equal both, so the test is always true and enableRemove is set for walls and floors too. The intent is plainly "neither wall nor floor", so the two comparisons must be joined with and. Gym furniture of any other subtype keeps its remove button.

The script lookup is wrong in two ways. GetItemIDListWhere takes a list of field ids and a parallel list of values. Here each list instead holds one field paired with its own value: conditions got typeID with the type, and values got subTypeID with the subtype. So the query compares the wrong things and never matches. Second, the script is not its own item type. It is stored as a book (ItemTypes.book) whose subtype matches BookTypes.script, which is 2. So UnderTheHoodSubTypes.script has to carry that stored value and not default to 0. I am updating that enum alongside. The purchasables fallback has the same mixed-up pairing with PurchasableFields and needs the same fix.

The cache still treats 0 as "not found", and the first matching id is still used when several match. I will keep both. Tests should show three things. A wall or floor in the gym category gets no remove button while other gym furniture does. A script book seeded only in the purchasables is found and its id cached. A script already in the inventory is returned without touching the purchasables. Other uses of ItemTypes.script probably need a look too.